Our upload jobs still mark a failed upload with a status value that no longer matches the job status vocabulary we are aligning on, where a failed job is in the error state. The new-file-version segmented upload job sets a status that the base job's terminal-state checks and status listeners won't recognize once the rest of the jobs use the error state. I want every failure exit in this job to leave it in that error state, with the same error messages and analytics as today, so failed uploads keep showing as finished-with-error rather than as still running or unknown.

Today SegmentedUploadNewFileVersionJob sets Status to JobStatus.Failed on every failure exit. These include an empty original file, no space for the temp file, a failed temp copy, an empty temp file, a failed segmented upload to S3, S3 returning zero bytes, and an unsuccessful create-file response. Each path also sets an ErrorMessage constant and usually fires the "ux.windows.veldalin_drive.upload_failed" analytics event. Some paths then throw, some return, and some call ThrowJobFailedExceptionWithContext.

The base job class is moving from Failed to JobStatus.Error. That covers the check that forces Progress to 100 before a terminal status is published, the two switch statements that pass terminal statuses through, the guard that ignores further status changes once a job is Complete or in error, and the early return after processing when the job failed. The photo upload job also moves from Active to Processing through a Constants alias, which probably means the status enum now comes from the shared Veldalin.Utilities constants with members Processing, Complete, Error and Cancelled. If this job kept Failed, either it would stop compiling or, if some Failed value still existed, the base class would not treat it as terminal. A late progress or status update could then overwrite the failure, and the post-processing early return would not fire.

I could keep a Failed name around as an alias or map between two enums at the base class. That would leave two names for one state and a translation point that every new job has to remember. Using Error directly in each job matches what the base class checks, so I'm doing a plain substitution in every failure branch and changing nothing else.

Ordering and side effects stay as they are. The first exit still sets Progress to 100 before Status. Each branch keeps its ErrorMessage, analytics step text and throw-or-return behaviour. The sibling new-file segmented upload job and the photo upload job get the same substitution. Anything else that compares against the old Failed value, such as UI converters, notification code or other job types, still needs a look so nothing keeps listening for a state that is never set.

A test should drive each exit path of this job with a stubbed uploader and controller. It should assert that Status ends as JobStatus.Error with the expected ErrorMessage, and that Progress reads 100 once the job is terminal. It should also check that the base class treats that state as terminal: a later status change is ignored, and processing stops after the job reports the error.